Several generated packet classes are unusable in practice. Their flag bit arrays are never created, so checking or setting any optional attribute or extra fails with a null reference. The string-attribute packet also writes strings in .NET's length-prefixed format, which does not match the null-terminated UTF-8 the wire protocol expects. These packets need to round-trip correctly with the other side.

In the classes holding long, string and int attribute or extra arrays, the private `flags` BitArray is declared but never assigned. Any code path that reads or writes `flags[i]`, such as the serialization loop that checks `if (flags[i])` before writing an attribute, dereferences null. I give each field an initializer sized to match its `Flag_Size` expression in bits, `(Div8(n) + Mod8_Flag(n)) * 8`, so the bit count lines up with the byte count the class reports. I repeat the expression instead of referencing `Flag_Size`, because `Flag_Size` is an instance field and C# does not allow one instance field initializer to read another. Allocating in a constructor would also work, but a field initializer keeps each class self-contained. The initializers need to be applied consistently to each affected class.

For the string attributes, `BinaryWriter.Write(string)` emits a 7-bit-encoded length prefix. I write the UTF-8 bytes followed by a single zero byte instead. This probably relies on `System.Text` already being imported for `Encoding`, which I need to confirm. A null attribute with its flag set would still throw, and an embedded NUL would break the reader. Tests should cover setting a flag on a fresh instance and the exact serialized bytes of a string attribute, including non-ASCII text.